On Mono, the first digit typed into a number box in the dictionary edit dialogs is lost. This happens in the document-numbering number, VAT percent, exchange rate, payment deferral, branch till, prefix margin and delivery time fields, so users save wrong values. The first keystroke should count. Tests should exercise real typing instead of setting Value directly.

Today the tests set NumericUpDown.Value directly, for example edNumer in the numbering dialog test. That skips the path a user takes, which is typing into the control's inner TextBox. Mono's NumericUpDown drops the first text change after EndInit, so the first typed digit disappears, and these tests never notice. Setting Text to an empty string in each designer's InitializeComponent uses up that first change, so the user's first keystroke is kept. I'd rather do that than change how the dialogs read their values later. In some designers the new Text assignment takes the place of the TextAlign line, so I need to check that right alignment isn't something we depend on.

For the tests, I'm adding a helper, Pomoc.Wpisz, that writes into the inner TextBox the way the keyboard does, and I'm switching every Value assignment to use it. It formats the number with ToString, so decimals like 20.5 or 3.95 depend on the current culture's separator, and that probably needs a check. The branch test should also type a till number and assert that kasa_id is saved as 2.